The generated IL2CPP wrapper classes pass the exception slot of `il2cpp_runtime_invoke` as a `ref` argument. That slot is output-only: the native side reports a thrown exception through it and never reads a value from the caller. The call sites should match that meaning so the wrappers build cleanly against the intended signature and don't suggest that callers supply an input value. Every wrapper must keep its current behaviour. Native exceptions must still come back as managed exceptions, and return values must still be read only after that check.

Each wrapper here (`Refresh`, both `CopyFrom` overloads and the parameterless constructor of `ControllerBindingState`) does the same few steps. It declares an `IntPtr exc` set to default and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this` pointer and an argument block (a null pointer for `Refresh` and the constructor), passing `exc` by `ref`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The `exc` value is never read before the call. It only carries the native exception back, so `ref` states the contract wrongly. The intent is to have the invoke binding take this slot as `out`, and once it does, every caller passing `ref` has to be updated or it won't compile.

I'm changing only the argument modifier at each call site. I'm not rewriting the wrappers to use a different helper or a new error-reporting path. The same mechanical edit is needed in the other wrapper classes (`TransformStateRegistry`, the Rewired wrappers, `FullMapUIController`) and probably in more files. Keeping it to the modifier makes it easy to apply uniformly, and nothing else in these methods changes. That includes argument marshaling through `stackalloc` and `Il2CppObjectBaseToPtr`, where a null argument still becomes a zero pointer. Virtual dispatch through `il2cpp_object_get_virtual_method` in the other wrappers also stays as it is.

The main edge case is whether the native side always writes the slot. With `out` on an interop declaration, the runtime doesn't enforce that, so I keep the existing `default` initialization of `exc`. If the native call leaves the slot untouched on success, the value stays zero and `RaiseExceptionIfNecessary` stays quiet. The order also stays as it is: the exception check comes right after the invoke, before any return value is used. For the getters in the other files, such as `IsRunning` and `Priority`, that means the boxed result is still unboxed only after the check.

What still needs a look is every other caller of `il2cpp_runtime_invoke` across the project, including hand-written ones, since any remaining `ref` call site will fail to build. A test should check two things. First, a wrapped method whose native body throws still surfaces a managed exception from the wrapper. Second, a normal call such as `Refresh` or `CopyFrom(null)` completes without throwing. For a value-returning getter, it should confirm the unboxed result is correct after the exception check.